The image calculator needs to show grey images through a colour table in its image views. It also needs to take an ordinary loaded bitmap as an array of colours it can edit and redraw, for example to build the RGB composition. The colour table code can only map one intensity to one colour, so every caller would have to walk pixels itself. It should be possible to turn a whole grey image, or an array of colours, into a bitmap, and to read any bitmap back as row-major colours, fast enough for interactive redraws.

Right now the colour table code answers one question: which table entry belongs to an intensity, given the thresholds. Lookup handles a degenerate case by returning 0 below the lower threshold and the last entry otherwise. In the general case it maps through a DblToIntMap with limits. There is also a Blend helper. Nothing works on a whole image. The new image box needs to render a SimpleImage through the grey table and its IntensityThresholds. It also needs to accept a Bitmap in SetBitmap and keep its pixels as an editable Color[]. So whole-image conversions belong next to Lookup.

I'll add three pieces. The first runs every value of image.Data through Lookup. The second writes a row-major Color[] into a 32bpp ARGB bitmap of the given size. The third reads a bitmap back into row-major colours. The obvious route is SetPixel and GetPixel, but that is far too slow for a control that repaints on every threshold drag. Instead I lock the bits and copy one row of ints at a time with Marshal.Copy. Each row is offset by bits.Stride, not width times four, so padding never shifts rows. For reading, I first copy the source into a new Bitmap. That gives me a format I can lock as Format32bppArgb regardless of what was loaded, for example indexed or 24-bit files. It also leaves the caller's bitmap unlocked and untouched. The copy is disposed afterwards.

Edge cases: the colour array must hold at least Width × Height entries, because I index y * Width + x without checking. Alpha is kept through ToArgb and FromArgb, so a round trip should be exact. An empty size will probably fail in the Bitmap constructor, and callers should avoid that. Tests should check three things. A MakeBitmap followed by GetColors returns the same colours, including alpha. A grey image with values beyond both thresholds maps to the first and last table entries. A 24bpp or indexed bitmap reads back with the right colours.